The network acknowledgment handlers in the player context raise their result events with a four-line pattern: an explicit null check on the event, then a call inside braces. In the guild production handlers this repeats for info fetch, line start, cancel, completion confirm, and speed-up by trade money. The same pattern appears in many sibling handler files. It is noisy, easy to get subtly wrong when copied, and reads the event field twice. I want each handler to raise its event in one concise, null-tolerant statement. Behaviour must not change. Subscribers should still receive the same arguments, and nothing should fire when nobody is listening.

Each handler here logs the ack or updates m_lbGuild first. For cancel and completion confirm it calls ClearGuildProductionLineData, and for the trade-money speed-up it calls UpdateProductionLineSpeedUpTime. Only then does it check whether the matching event, such as EventOnGuildProductionLineStartAck, is non-null and invoke it with ack.Result. The check and the call read the delegate field separately. That is harmless on a single thread, but it is verbose, and the block is copied into more than twenty handlers across the player context partial files.

I'll replace each block with the null-conditional invoke, for example EventOnGuildProductionLineCancelAck?.Invoke(ack.Result). This reads the delegate once and skips the call when it is null, so with no subscribers nothing fires, as before. I'm not introducing a shared raise helper. The events have different signatures: most take only a result, but some take the whole ack, a result plus an item, or a result plus an order id. A helper would need overloads or generics and would add indirection for no gain.

The arguments and their order stay exactly as they are. That matters for the handlers where the argument is computed inline, such as the rewardList fallback to a new list and the order id that falls back to 0UL when ack.Order is null. The state updates keep running before the event, so subscribers still see the updated cache. The same edit goes into the ranking, NPC shop, lost report, player info, produce, delegate mission and recharge gift package handlers. The C# language version targeted by the build probably needs a check to confirm it supports ?. for these delegates. A test should pin down two things: a subscribed handler receives the same result value once per ack, and an ack with no subscribers completes without throwing.